The paragraph property pages (PAPX FKPs) that the Word writer produces do not follow the binary format. After the fc array, each entry gets a 3-byte block and then a single contiguous run of offset bytes. Word expects one 13-byte BX per entry, offset byte first. Readers that follow the format therefore find paragraph properties at the wrong places. The pages should use the correct BX layout, and the "page full" check should reserve room for exactly that layout.

In MoveNext, the paragraph enumerator lays out a page like the character version, sized by FKP.BLOCK_SIZE. After the loop it skips `(12 / 4) * numEntries` bytes past fcOffset and writes the offset bytes one after another. In the paragraph format, each entry's offset byte is instead the first byte of a 13-byte BX. The other 12 bytes are the PHE, which I can leave zeroed, assuming the page buffer starts cleared. So the offset bytes go at fcOffset, fcOffset+13, and so on. In the comment's example, fcOffset 12 covers two fcs plus the closing one, so the bytes land at 12 and 25. I keep the walk over `offsets` and step by 13 instead of 1.

The fit check has to match. The old check, `fcOffset + (fcSize + 9) * (offsets.Count + 1)`, reserves a per-entry amount that ignores the fact that fcOffset already counts the fcs written so far. It also never reserves the closing fc. The new check reserves the new entry's fc, a 13-byte BX for every entry including the new one, and the closing fc. With two entries written that is 8 + 4 + 13·3 + 4 = 55, which must not exceed grpprlOffset. When the check fails, the existing unwrittenGrpprl/unwrittenFc carry-over still applies. A test should build a page from known runs and check three things: the BX offset bytes sit at 13-byte strides right after the fc array, the PHE bytes are zero, and a page stops accepting entries exactly when the fcs, BXs and closing fc would run into the grpprl area. I should also check how grpprlOffset is tracked, so that the BX array and the grpprls cannot overlap.